After logging in, players never see the short tutorial introduction, and the popup can't be reached from the rest of the app. The intro should open on the game screen after a login. Its "Niet meer tonen" option should only appear once the player reaches the last page, so the choice is made after reading the intro. That way the player can decide whether to see the intro again.

The SceneBuilder builds the TutorialPopup panel with two pages, a "don't show" toggle, and next/start/close buttons. Nothing stores a reference to the popup for other code to use. The screen manager's OnStart only switches to the game screen. So after a login nothing can open the intro, and the intro never appears. I plan to keep the popup on Screens as TutorialIntro. OnStart can then activate it and call show(false) when IsFirstTimeLogin is set and the "IsViewTutorial" pref is still "true". It should also clear IsFirstTimeLogin, so the intro doesn't open again in the same session.

For the toggle, I want the DontShow object to become active when "Verder" moves the player from page 1 to page 2. That means the DontShow object has to exist before the NextButton closure captures it, so I'm moving its creation above the buttons. I'm assuming the popup's show method hides DontShow at first and that closing the popup stores the toggle. Both still need checking in TutorialPopup. A test should log in and check that the popup is visible with DontShow hidden, tap Verder and check that DontShow appears, then tick the toggle, close, and log in again to confirm the intro no longer opens.